Two replay tests repeat the same long setup: log in, open the editor, build a design, leave the editor so the design and its steps are saved, then open the design's page from My designs by clicking its tile. Every new replay or learn test would copy these lines again, and each copy drifts, so one test checks the selected design and the other doesn't. The shared setup should be written once, with each test supplying only the author name and what gets built. Both tests should keep the same behaviour, and both should confirm that the right design is selected.

Today ADesignsReplayPlaysItsStepsInShowMode and the learn test further down each begin with the same long preamble. They call GamesTests.StartScenes and GamesTests.LogIn, start the editor via DesignManager.StartGoToEditor in Shaper mode, step the engine 30 times and build something. The replay test steps another 30 times; both grab ShapeManager.Instance.GetDesign(), call LeaveEditor, and wait with AccountsTests.RunUntil until the editor is off and the design is synced. Then they switch to the My designs gallery, gather BrowserItemClick components from wrapContent, wait for a tile carrying the design's globalUID, and send it OnClick. Besides that second stepping loop and the selectedDesign check, the author name and the building step differ. The replay test builds two cubes at ±10 on x, and the learn test runs CubeCutAndMoved with a no-op callback.

The copies have already drifted. The replay test asserts that dm.selectedDesign.globalUID matches the design after the click, and the learn test does not. A third test in this class would copy the block a third time. That is the need: one place for "a design the author built, opened from My designs," with the caller supplying what to build.

I'll write a static helper, DesignOpenedFromMyDesigns, that takes the server, the author name and an Action for the build. I prefer an Action over something narrower such as a list of shapes, because the learn test's build is CubeCutAndMoved, which does booleans and moves, not just adds. A callback fits both without the helper knowing about either. The helper returns nothing, because after the click the tests work through SelectedGalleryItem.Instance and ReplayManager.Instance and never touch the local design or dm again. It could return the DesignInfo. Neither test needs it now, so I'll leave that for when one does.

Order matters inside the callback. The replay test used to hold a local `editor` reference captured after the first stepping loop. In the lambda I'll read ShapeManager.Instance directly, since the editor is active at that point, and that should resolve to the same instance. The callback runs after the first 30 steps and before the second 30. That matches the replay test exactly. For the learn test it adds a 30-step pause after CubeCutAndMoved that wasn't there before. That should be harmless, because it only gives the editor more time to settle before GetDesign. It is still worth noticing if that test ever behaves differently. The Assert.NotNull calls on AddShape stay inside the lambda, so a failed add still fails the test at the same point.

The helper keeps the selectedDesign assertion, so the learn test gains a check it didn't have before. That is a small strengthening and not a change in intent: the page being learned from should be the design just built. Nothing outside this class needs to change. Everything the helper calls is already used by the tests. GamesTests, AccountsTests and the LINQ Cast/Select over transforms need no new usings, since both tests already used them here.

As for testing, the two tests are the check themselves. After the refactor, each should still reach its replay or learn flow unchanged: rm.setup becoming true after OnReplay, and the start UI unit being found after OnLearn. The learn test should now also prove it opened the right design. Both should pass as before, and the helper's comment should say plainly what state it leaves the app in: My designs open, with the built design's page selected.